The style-to-CSS helpers in the HTML rendering code are wordier than they need to be. Each GetCssClass overload builds the CSS text into a temporary variable, then copies the class name into another before returning it. The width adjustment declares its padding and border variables, zeroes them, then reassigns them. The overflow and final style strings also pass through throwaway locals. Please tidy this so the code reads directly. It must produce exactly the same CSS text and class names, so rendered reports and class reuse stay unchanged.

Right now every GetCssClass overload follows the same three-step pattern. It calls the matching StyleAdapter.GetCssStyle overload into a local cssStyle, passes that to styleManager.GetClassName into a local cssClass, and returns cssClass. Further down, the method that assembles the style declares paddings and borderWidth as doubles, sets both to 0, and then immediately overwrites them with the sums of the left and right FPixels values. The overflow branch stores Enum.GetName in overflowStr before assigning it to stylebuilder["overflow"], and the method ends by putting stylebuilder.ToString() into style1 and returning that. None of these intermediates is used more than once. The zero assignments are dead stores that make a reader wonder whether some branch relies on the defaults. No branch does, because the reassignment happens unconditionally inside the style != null block.

My plan is to collapse each overload into a single return of styleManager.GetClassName(StyleAdapter.GetCssStyle(...)). I will declare paddings and borderWidth at the point of assignment, assign the enum name straight into the builder, and return stylebuilder.ToString() directly. I am choosing plain inlining over a shared private helper for the four overloads. Each overload is already a single expression once inlined, and a helper would only add another hop. I am keeping both named doubles rather than folding everything into the Math.Ceiling call, because the existing comment walks through the padding-plus-border arithmetic. Readable names keep that example easy to follow.

The behaviour has to match exactly, and the comments state why. The same style text always maps to the same class, so property order decides class reuse. The order of stylebuilder assignments therefore must not move. I am only removing temporaries, not reordering writes. The width path still subtracts Math.Ceiling(paddings + borderWidth) and still has its width < 0 check, which the comment describes as clamping at 0. The overflow > 0 guard stays, so the default 0 still leaves overflow unset. The wordWrap switch is untouched. Evaluation order of arguments is unchanged too, since each inlined call was previously evaluated once, in the same sequence.

This cleanup goes alongside similar tidying in StyleBuilder, which fixes the "Resport" typo in its doc comments and renames descriptor collections, and in the image-rendering code, which drops a needless string.Format and redundant casts. No public signature changes here, so callers need no updates.

Tests should pin the output, not the structure. For a given Style, the CSS string and the resulting class name should be identical before and after. The example in the comment is a useful case: width 100 with 4.5px padding and 1px borders should yield 94px. Padding plus border wider than the box should clamp to 0. A null style should skip the adjustment. Overflow at its default should produce no overflow entry, and a nonzero value should write its enum name. Two calls with equal inputs should return the same class from StyleManager.